In CreateMaterial, the loop variable over the crystal wall prefab's MeshRenderers is called rendererValue, which reads awkwardly next to the other names in the loop. Rename it to the plain name renderer so the code is easier to read, with no change in behaviour.

CreateMaterial looks up the crystal_wall_1x1 prefab and walks every MeshRenderer in its children, including inactive ones. For each renderer it scans sharedMaterials for the crystal_window material with a renderQueue of at least 3000, then tints a copy named MA_CaravanCabinGlass so the wall's own shared material keeps its look. That logic is fine. The only issue is the loop variable rendererValue, whose suffix adds nothing, since the other variables are simply material and copy. I rename it to renderer.

The variable appears in only two places, its declaration and the sharedMaterials access in the inner loop, so the rename touches nothing else. Inside this method the name renderer should not collide with anything, though if the class has a field or property called renderer the local would shadow it in the loop, so that needs a quick look. Behaviour stays identical, so a build check is enough and no new test is needed.